The slot-finding code in ESRoomOccupant's AddOccupant and StartGoingTo is hard to read. Its locals are called num and flag, and each method builds a temporary value only to write it into the buffer one statement later. Anyone working out which slot a character ends up in has to decode what num and flag mean. I want these two methods rewritten so their intent is clear from the names alone, with no change in behaviour. A character that is already present keeps its slot, and otherwise the first empty slot is reused before the buffer grows. This is part of a wider readability cleanup of similar generic locals across the codebase.

AddOccupant and StartGoingTo share the same search. Each walks the dynamic buffer looking for an entry whose Entity equals the character's entity. A match records that index and breaks out of the loop at once. Along the way, the first slot whose Entity is Entity.Null is also remembered, and the boolean keeps later null slots from overwriting that choice. If neither a match nor a free slot turns up, the index stays at -1. In that case a default entry is appended, and the new last index is used. A freshly built struct then replaces whatever was at that index. The struct is EDBRoomOccupant carrying the character's current state, or EDBRoomGoingTo with Entity and CountTowardCapacity.

The logic itself is fine. What makes it hard to read is that num really holds the chosen slot and flag really means "a free slot has already been found". I'll rename them slotIndex and foundFreeSlot in both methods, and update the comment that mentions "the flag" to match. The temporary value is only written straight into buffer[num]. So I'll assign the object initializer directly to buffer[slotIndex] and drop the extra local. One alternative the duplication suggests is pulling the shared search into a generic helper. I'm not doing that here. The two buffer element types differ, and a generic over IBufferElementData with an Entity accessor would need an interface or delegate, which adds new API surface. Keeping each method self-contained with clearer names matches the rest of this cleanup, which renames loop-bound and temporary locals elsewhere without restructuring anything.

The edge cases have to behave exactly as before. A match found after a free slot still wins, because the match assignment overwrites slotIndex before the break. The existing comment's example relies on this. Only the first null slot is taken. An empty buffer goes straight to the append path. Assigning the initializer directly to the indexer is equivalent to the old two-step write, because the struct is fully built before the store either way. No other code should need changes, since only locals are renamed. StopGoingto and the removal paths use a different parameter shape, so they probably need no edit, though they could get the same naming treatment later.

A test should cover several cases and expect identical buffer contents before and after. First, adding a character who already sits at a later index, with a null slot ahead of him, should overwrite his existing slot. Second, adding a new character with several null slots should fill the lowest one. Third, adding to a full buffer should grow its length by one and write the last index. Finally, re-adding should replace every field with the character's current state, including CountTowardCapacity for the going-to buffer.